Pattern text parsing has two problems. Text that already uses "\r\n" line endings comes out with "\r\r\n", which adds a stray carriage return to every line. A pattern such as "{a:b(c):d}", where a colon comes before the '(', makes the tokenizer fail instead of treating the braces as literal text. Both inputs should parse cleanly.

Before scanning, the tokenizer replaces every NEW_LINE_CHAR with NEW_LINE so that plain line feeds become carriage return plus line feed. It does this without checking what comes before, so the "\n" inside an existing "\r\n" is expanded too, giving "\r\r\n", and the comment even says so. I want to collapse each NEW_LINE to a bare NEW_LINE_CHAR first and then expand all of them. That way mixed input ends up uniform, and the length taken afterwards still matches the text that is scanned. A bare "\r" is not touched by either step. A test should feed "a\r\nb" and "a\nb" and get the same "\r\n" result.

In the branch where parenthesisPosition < colonPosition, the name is built by splitting on ':' and cutting the first segment at parenthesisPosition. The comment assumes no colon comes before the '(', but colonPosition probably is not always the first colon. With "a:b(c):d" the first segment is "a", which is shorter than parenthesisPosition, so Substring throws. Taking text.Substring(0, parenthesisPosition) directly gives the intended name whenever the old form worked. Here it gives "a:b", which should resolve to an unknown name so the braces stay literal. I still need to check that unknown names really fall back to literal text. A test should cover that pattern, along with a normal "name(arg):format" case.